The string-cleaning helper sometimes returns text that still contains characters it should strip, and the Chinese pinyin-initial lookup fails to return "X" for some characters whose codes fall just before the "Y" range. Cleaning should leave nothing filterable, and those characters should map to "X".

The cleaning routine lowercases the input, then loops once over `mystr` and replaces each listed character with an empty string. The loop body may do more than I can summarise here, so rather than prove that a single pass is always enough, I'll repeat the whole pass until `str` equals the value it had before the pass. That makes the result a fixed point by construction. It always ends, because each pass either leaves the string unchanged or makes it shorter. Lowercasing still happens once, before the loop. A test should feed input the old single pass left dirty and check the output contains none of the `mystr` characters.

In the initial-letter lookup, the "X" branch stops at 53640 while "Y" starts at 53689. Codes 53641 through 53688 match neither branch and fall through to whatever the method returns after the chain. I'm raising the "X" upper bound to 53688 so the ranges meet, and updating the range comment to match. Tests should check that codes at 53641 and 53688 give "X" and that 53689 still gives "Y".